Several UI test classes each carry their own private copy of the same click helper (raise the idle event, then click), and some also carry their own way of opening a utility from the main menu. Some tests still click without the idle step. The copies should go and every test should click and open utilities the same way, so a fix to the Mono workaround lands in one place.

Today EditorTunnelTests defines two private Pulsa overloads, one for Button and one for ToolStripItem. Each calls Application.RaiseIdle so that the form a hidden dialog left disabled under Mono is enabled again, and then calls PerformClick. ConfigTests, AxisConversionTests, PointConversionTests, UtilitiesGraphicsTests and AxisGraphicsTests hold near-identical Button-only copies. UtilitiesCalcTests uses its own Clic instead. The copies differ only in comment wording, a ByVal in ConfigTests and AxisGraphicsTests' copy lacking Private, so I want a single shared Pulsa, probably in the common test support module. That module must keep both overloads, because the editor tests click menu items as well as buttons.

I am also moving the utility-opening wrapper Utilidad there. It goes through the utilities icon and tries the tool, with Pulsa(m.retorno) in a Finally. Then Graficos and Geodesica can call it instead of nesting DesdeMenu calls themselves. The old Geodesica clicked retorno without the idle step, so it now gets that step. I still need to check whether Clic and any other UtilitiesCalcTests helper go away once nothing uses them. Then I run the whole UI suite under Mono to confirm that each click still reaches an enabled form.